Shooting has two problems. Tapping the handle without dragging fires another shot, apparently reusing the force of the last drag. The shoot and denied sounds depend on the pointer's `levelParent` reference rather than the level it is driving. A tap should fire nothing, and both sounds should play whenever the level is set up.

In `PointingController`, the release path shoots whenever stamina remains and the pointer is not recovering. Nothing clears `force` afterwards, so a later press and release with no drag probably shoots again with the old value. The stamina cost is also `wasteSpeed * Time.deltaTime`, which ties the number of shots to frame rate. Both sounds look up the bundle name through `levelParent`, while the rest of the method works from `levelController`. I'll reset `force` to 0 after each release, charge a flat `wasteSpeed` per shot, and take the bundle name from `levelController`. The denied branch will only run when `AudioManager.instance` exists and `shootDeniedAudioNames` is not empty. `Release` should also capture `initPos` once, so the fade is measured from the release point and not from each step.

The test should pin these down. Once the handle is back on the hook and fully faded, a mouse press and release at its screen position must leave the shot count at 2. Then I'll set `levelParent` to null before the stamina-exhaustion section. After that, the denied clip must still play, and the shot that follows recovery must play `Shoot_1` or `Shoot_2`.